The levelling data input form's grids (stations, spirit levelling, trigonometric levelling and GPS levelling) are not reliably filled when the form is built, especially when the WinForms code runs under Mono as the new UI tests do. The cells can end up empty, or the combo box "from/to" columns can complain about values they do not know yet. Opening a levelling project, whether new or existing, should show every column bound to its data and the station names resolved, with no data errors. This matters because the project tests now drive these forms directly.

Each Bind*2Dgv routine in DodosDataInput follows the same shape. It turns off AutoGenerateColumns, then sets the grid's DataSource to the shared binding source bs and its DataMember to the table name. Only after that does it set up the columns: it gives each column its DataPropertyName, calls GetDataBoundComboBox for the from/to station combo columns, and in the stations and spirit levelling cases sets headers or values that depend on project options.

So the grid is already bound, and already building rows, while its columns do not yet know which fields they show. Windows' DataGridView usually recovers once a DataPropertyName changes later, but that is not something I want to depend on. Under Mono's WinForms the bound columns are probably matched up once, at the moment the data source is set, so columns named afterwards can stay empty. The combo columns have a similar problem. If rows are formatted before GetDataBoundComboBox gives a column its items, each station id is a value the column does not know, and that is the kind of thing that raises DataError. The new tests drive the real forms under Mono, through the New Project dialog's Ok and through GeoProject and DodosProject construction, so this ordering is now exercised for real.

The fix is to treat binding as the last step. Every column is configured first, and only then do DataSource and DataMember get assigned. I considered keeping the current order and calling something afterwards to refresh or rebind. That would mean binding twice and still relying on each platform to re-map columns, which is less predictable. I also considered turning on AutoGenerateColumns, but that would give up the hand-made combo columns and headers. Moving the two assignments to the end of each routine is the smallest change, and it keeps all four routines the same.

Inside each routine the conditional parts stay as they are. In the stations routine there is an If block before the geoid column, and in spirit levelling the sd header text changes with UsedLevellingSdType. Both now finish before the grid sees any data, so the headers are right from the first paint. DataMember still has to be set after DataSource, because the member name only has meaning against bs, so I keep those two in that order. I still need to check GetDataBoundComboBox. If it reads anything from the grid's current binding, it would now run before that binding exists. It is given the column and a property name, so it most likely binds the column to the stations table through bs rather than through the grid, but I want to confirm that.

Nothing else in the form should have to change. Still, other code that sets a grid's DataSource and then configures its columns would have the same weakness, so I should look for that pattern elsewhere.

A test should open a levelling project that already holds stations and spirit, trigonometric and GPS observations, in the WinForms collection so it does not run alongside other UI tests. It should check that each grid's cells carry the stored values, including the resolved from/to stations, and that no DataError is raised. It should also check that the sd header matches the project's levelling sd type.